Changing the colour of a plane in a file that is not the current one does not update that plane's curve in the polar graphic. The curve should take the new colour at once, whichever file is current, so the display matches the plane settings.

The change kinds in this enum are aliases of a few base values. Today PlaneParameter shares its value with DataTable, while PositionsLSFarField shares Color. So a PlaneParameter notification is indistinguishable from a data-table change, and whatever handles Color, probably the code that recolours curves, never sees it. That looks inverted. PlaneParameter covers things like a plane's colour, and far-field positions are data. I intend to swap the two aliases so PlaneParameter equals Color and PositionsLSFarField equals DataTable, rather than adding a new base value that every switch would have to learn.

Because aliases share numeric values, any code that handles DataTable now also receives PositionsLSFarField instead of PlaneParameter, and any code that handles Color receives PlaneParameter instead of PositionsLSFarField. Those handlers still need a look, especially for PositionsLSFarField, which may now trigger a data reload. A test should open two files, recolour a plane of the non-current one, and check that its curve in mCurves carries the new ItemColor.